In scenes built from code, the back and pause buttons do not sit in the bottom-right corner the way they do in the authored scenes. The door-button tutorial also appears on every level instead of only the first level of chapter one. Both should match the authored behaviour.

The loop over `knopki` adds a bare RectTransform to each button. Unity's default anchors are at the centre, so the back and pause buttons end up positioned relative to the middle of the canvas. `RazmerKnopok` sets size and position but, as I understand it, leaves anchors alone. So the anchors have to be set when the buttons are created. For indices 2 and up I set `anchorMin` and `anchorMax` to (1, 0), the bottom-right. That matches what the scene uses for those two buttons. The first two buttons keep their current anchoring. I'm putting the anchors at creation rather than in `RazmerKnopok` so it doesn't also start overriding the anchors of authored scenes.

Separately, `Obuchenie(knopkaDveri, 7)` runs every time. It should only run when `rachag.prizObuchRachag` is true, which is already computed as chapter 1, level 1. I'll guard the call with that flag. The UrovenTests check should assert that the pause button's `anchorMin` is (1, 0). A level other than 1-1 should probably also be checked to confirm no door tutorial appears.